The map scene builder and the map reward panels builder each keep their own private copies of the same small helpers: a placeholder "button" sprite wired to a method, a button that shows or hides a panel, and an Animation carrying blank named clips. The copies have already drifted apart in signature and return type, so fixing or extending one leaves the other behind. I want these helpers defined once in the shared scene kit and used by both builders. The built scenes must come out exactly as before: same object names, sprites, click targets and clips.

Today MapScene defines three private helpers. Btn creates a child object, gives it a UISprite named "button" and returns the UIButton that Button(g, target, method) sets up. Closer adds a "ButtonClose" sprite to a panel whose click deactivates that panel. Anim adds an Animation and one blank AnimationClip of length 0.2 per name. MapRewardPanels has its own Btn, which returns the GameObject and takes an optional arg and active flag, plus Opener, Anim, Clip and Asset. Two helpers with one name but different return types is how mistakes creep in. In MapScene the shop tabs already have to write `.gameObject` after Btn to store them in lsm.button_package and the others.

I plan to move one version of each into SceneKit as public statics, since both files already import it with `using static SceneKit`. SpriteButton builds the "button" sprite through the existing Sprite helper, wires it with Button(g, target, method, arg), and returns the GameObject. Returning the GameObject rather than the UIButton fits how callers use the result. MapScene only uses the return value for the three shop tabs, which want GameObjects, and MapRewardPanels stores rewardBtn and checkBox as GameObjects. With that choice the `.gameObject` calls in MapScene go away. Opener takes a parent, a name, a panel and a bool, and gives a "button" sprite whose click calls panel.SetActive(open). AnimClips keeps the 0.2 s blank clips. Clip becomes a shared blank AudioClip factory.

The obvious alternative is to promote MapScene's Closer as it stands. But Opener(panel, "ButtonClose", panel, false) covers the same case: the button is a child of the panel, named "ButtonClose", and hides that panel. It is also the more general of the two. So the free pet loop becomes a small block that builds each panel and calls Opener on it. I am naming the animation helper AnimClips instead of Anim because LevelScene has its own Anim<T>, which makes a UISpriteAnimation object. A SceneKit Anim brought in through `using static` would sit awkwardly beside that. LevelScene's Closer also differs, using Panel and no sprite, so it stays local. I will drop LevelScene's Anim<T>, which only fed SpriteAnim, and inline it.

There are edge cases to check. MapRewardPanels' old Btn had an `active` parameter that SpriteButton lacks. Any caller that passed false probably needs to deactivate the object itself afterwards, so I should look through the rest of that file. The old MapScene Anim returned the Animation, and no caller used it, so a void AnimClips is fine. Asset in MapRewardPanels goes too, so its callers probably need to call Engine.MakeAsset directly or use a SceneKit equivalent; that still needs a look. Closer used Obj plus Add<UISprite>, while Opener goes through Sprite. I should confirm that Sprite creates an active child under the parent with only a UISprite set to that sprite name, so the hierarchy stays the same.

Alongside this I am tidying a few related spots. ServiceSetup can build its LoginOkPanel with SceneKit.Obj. LevelExtras.Build can take the level number from LevelScene instead of parsing Application.loadedLevelName. There its fallback for a missing moveleftLable goes away.

A test should build the map scene and compare the result with the current build. The object names and parents should match. Every button should carry a UISprite "button" and a UIButton whose onClick targets the same component and method. The shop tab fields should point at the tab objects, and each PanelFreePet* close button should hide its own panel. The animated objects should have clips with the same names and length 0.2.